A custom-drawn tree view in the GalroFen.ComView namespace crashes while painting when a node has an image key set but the tree has no image list assigned. Such nodes should simply draw without an icon, as nodes with an image index already do, and not throw.

In both owner-draw paths, the image lookup has two branches. When the node uses an image index, the code first checks that ImageList is non-null and that ImageList.Images.Count is greater than e.Node.ImageIndex. When it uses an image key, the code only checks that e.Node.ImageKey is non-empty and then reads ImageList.Images[e.Node.ImageKey]. If ImageList is null, that read throws a NullReferenceException inside the draw handler. This happens, for example, when nodes are given keys before the list is attached, or when the list is detached later.

The fix is to add the same ImageList null check to the key branch in both places, so img stays null and the existing "if (img != null)" guard skips drawing the icon. I am not adding a key-existence check, because the Images collection's indexer by key probably returns null for a missing key already. That should be confirmed. A test should draw a node that has an ImageKey but no ImageList, and confirm that it paints text without throwing.